The per-table data adapter interfaces, IAccountDataAdapter among them, currently declare the table-specific fill and count operations (the typed Fill overloads, FillByAccountGUID, FillPage, GetRecordCount) and tie every implementer to them. We want these interfaces to describe only the shared adapter contract. The table-specific operations should remain ordinary public, overridable members of each concrete adapter, and their behaviour must not change. This should hold the same way across the Account, Ethnicity, BenefitType and AuditLog adapters.

Right now each typed member on AccountDataAdapter carries an Implements IAccountDataAdapter clause. That covers both Fill overloads, FillByAccountGUID, FillPage and GetRecordCount. Fill(dataSet, accountGUID) calls FillByAccountGUID and throws when it returns False, returning 0 otherwise. After GetFillParameters has been called, the single-argument Fill works from the GUID text in the first fill parameter's Value. The interface is probably being trimmed so it no longer lists these members. Once that happens, these clauses name members that don't exist and the file stops compiling, so each clause has to go. The bodies, signatures and Public Overridable modifiers stay exactly as they are. I'll make the same edit in the sibling adapters so the pattern stays consistent. In at least one of them, BenefitType, the interface is instead attached to the Transaction, mapping and FillSchema members.

I could keep the typed members on the interface, or write separate explicit implementations. Either way the interface stays bound to one concrete dataset type, which is exactly what we want to drop, so I'm removing the clauses.

Callers that invoke Fill or FillPage through an IAccountDataAdapter reference will break and need to be found. Code that uses the concrete class is unaffected. Overrides in subclasses should still compile, because Overridable is kept.

Tests should check that Fill still throws for an unknown GUID and returns 0 for a known one, that FillByAccountGUID still returns False on a miss, and that GetRecordCount and FillPage behave as before.